When the Direct Deposit file path points into a folder that does not exist, generation does not report that up front the way it reports other problems such as a blank path or an invalid routing number. It probably only goes wrong later, when the file is written, and by then checks may already be marked as used in direct deposit, so they cannot easily be paid again. A path whose folder is missing should appear among the ordinary Direct Deposit errors, with the folder named in the message. No check should be marked as used.

The Direct Deposit validation in PmHelper builds a list of error strings in m_arrErrors. For the file path, it only checks IsBlank(strFilePath) and adds "The Direct Deposit file path is empty." Then it moves on to the routing-number and origin checks. A path that is not blank but names a missing directory passes. The failure probably comes only when the file is opened for writing, which happens after the point where checks get WasUsedInDirectDeposit set. I still need to confirm that ordering in DirectDepositClient.ProceedInFileGeneration.

I'd rather add another entry to the existing error list than wrap the write in a try/catch. The error list is already shown to the user before anything is committed, so a missing folder behaves like every other bad input. A catch at write time would need the check marking to be undone. The new condition is an else-branch of the blank check, so a blank path still yields only the blank-path error. I compare Path.GetDirectoryName against the empty string so that a bare file name with no folder part is not flagged. That case resolves against the working directory, and Directory.Exists("") would wrongly report it as missing. The message is "The folder of the Direct Deposit file does not exist: " followed by the folder, so the user sees exactly which folder is wrong.

The test lives with the other DirectDepositClient tests. It builds the minimum company and deposit data that passes every other validation: valid routing numbers, a company id assigned by the bank with enough digits, names and a creation date. It adds one check whose WasUsedInDirectDeposit is false. The folder is a temp path with a fresh GUID, so it surely does not exist. The file path is set through reflection on the private m_strFilePath field rather than through the UI. To answer the message box I reuse the Answering helper from CheckDialogTests. That means changing it from private static to internal static, and adding the System.Collections.Generic using for List<string>.

The test should pin down three things. Exactly one message appears, which shows no other validation trips and the path error is not doubled. That message contains "does not exist: " plus the folder. The check row's WasUsedInDirectDeposit is still false after the dialog is answered with "OK", which is the property that actually matters to the user.